In the trait editor, if I tick Include for a trait with the mouse in the trait grid and then pick a weight for it in the side panel, the tick disappears. The grid choice should stay and the new weight should also be saved.

The side panel (xucDist) holds its own copy of the focused trait's Use, Warn, Priority and ranges. Whenever any of these changes, xucDist_RangesChanged writes all of them back to the focused row. Ticking Used in the grid changes the DataRow, but nothing updates the panel. So when a weight is then chosen, the panel sends back its stale Use, and Used is reset. The cleanest fix is to keep the panel in step with the row. I'll attach ShowTrait to the ColumnChanged event of dsBPTraits.BreedPolicyTraits in the constructor, so any change the grid makes appears in the distribution panel. I still need to check that ShowTrait's signature fits that event.

The danger is that RangesChanged then writes six columns in turn. Each write would fire ColumnChanged, call ShowTrait and refresh the panel midway with a half-updated row, which could send RangesChanged again. So I'll set loading = True around those writes. Probably ShowTrait already respects loading, or sets it itself; I'll confirm that. For the test I'll make CalculateMatingsTests.ClickCell Friend so it can be reused. The test adds a policy, clicks colUsed on row 1 and selects "High" in xluPriority. It then asserts that Used is still true and Priority is 2.